The main window still drives the old configuration manager singleton, while the rest of the application is moving to the new configuration manager that now owns module configuration and dialog messages. The window has to use the same manager as everything else. Otherwise dialog messages raised while configuring modules may never reach the window, and the "new module", "new RS232" and "new USB" menu entries may create modules somewhere the rest of the application does not look. The window should behave as it does today (show dialogs, create modules with the expected protocol) but on top of the new manager.

Today the form gets DopsConfigurationManager.Instance in five places. When it sets up, it subscribes cpc_NewDialogEvent to NewDialogEvent and sets ParentWindow to itself. When it tears down, it unsubscribes that handler. The menu handlers call createNewModule: the new-module and USB entries pass Properties.Settings.Default.LatestCommunicationVersion, and the RS232 entry passes CommunicationProtocol.RS232. The shutdown path in the other form is moving to ObvenorConfigurationManager.Instance for stopConfigurationManager, so this form has to move with it. If it did not, the app would stop one manager while this window still listens to another.

I am switching each use to ObvenorConfigurationManager.Instance and keeping the call shapes: the same event, the same ParentWindow assignment, the same createNewModule arguments. The local variable stays named dopsMan to keep the edit small. I could wrap the manager behind an interface or inject it, but nothing around here does that. The codebase uses singleton Instance properties throughout, including the new ComSettingsManager and RackControler, so a direct swap is the consistent choice.

The subscribe and unsubscribe must go to the same singleton. If one side moved and the other did not, the handler would leak or dialogs would be lost. The unsubscribe builds a fresh MessageDialogEventHandler, which still removes correctly because delegate equality compares target and method. The using for JalsaLia.M6Types is probably only there for the old manager's types. Before dropping it I still need to check that nothing else in this file needs it, and search the project for any remaining DopsConfigurationManager references. A test should check three things: a dialog raised by the new manager reaches this window, each menu entry calls createNewModule with its current protocol argument, and closing the form detaches the handler.